The HBase filter classes still depend on cryptically named helpers such as StringUtil.bF, StringUtil.XS and StringUtil.DL to split column names, base64-encode values and turn booleans into text. Nobody can tell from the call what these do, which makes the JSON that SingleColumnValueFilter sends to the REST server hard to review or debug. I want these calls to use clearly named helpers, in line with the rest of the connector, while the filter JSON stays exactly as it is today.

Right now SetColumn splits the "family:qualifier" string with StringUtil.bF(column, ":"). ToJson builds the SingleColumnValueFilter JSON by passing Family, Qualifier and non-pattern filter values through StringUtil.XS, which probably base64-encodes them since HBase REST expects base64. It turns IfMissing and LatestVersion into text with StringUtil.DL(...).ToLower(). The same kind of renaming is planned across the connector: RowFilter and PrefixFilter are to move to ValueHelper.ToBase64, FilterTranslator to ValueHelper.Split and ValueHelper.Sort, and PageFilter to an invariant-culture ToString. I'm making the same move here with ValueHelper.Split(column, true, ":") and ValueHelper.ToBase64. For the booleans, plain bool.ToString().ToLower() gives "true" or "false" with no helper needed.

The main risk is a change in behavior. I need to confirm that Split with true matches bF's handling of empty parts and trimming, or parts[0] and parts[1] could move. A column with no qualifier still has to leave Qualifier untouched. ToBase64 must match XS for empty or null strings. Substring and regex comparators still go through EscapeJsonString unchanged. A test should pin the exact JSON for a family:qualifier column, for a family-only column, with a BinaryComparator value and with a SubstringComparator value, with the booleans in lowercase.